Several spots in the jack mod's code spell out namespaces or add casts that the compiler doesn't need. Examples are fully qualified `System.Action` and `System.Uri`, `UnityEngine.SkinQuality` where the rest of the file uses short names, and explicit `(int)` casts on bone indices. This clutter makes the scanner, skin building and audio loading code harder to read, and it hides the spots that really need care. I want these places tidied to match the surrounding style. The tidy-up must not change behaviour: scanning, skinned mesh output and audio loading should work exactly as before.

Right now `JackScanner` builds its `attempt` delegate with `System.Action<HUDManager, ScanNodeProperties, int, PlayerControllerB>`, which appears twice in one long line. `JackAudio.Load` takes a `System.Action<AudioClip>` and builds a `new System.Uri(file)`. In `JackSkins` the renderer setup assigns `UnityEngine.SkinQuality.Bone4`, and the loop that fills `BoneWeight` values writes `(int)asset.Bones[o]` through `(int)asset.Bones[o + 3]`. Everywhere else the file uses short names like `GameObject`, `Vector3`, `Bounds` and `Matrix4x4`. So these long forms stand out as noise, not as something needed to resolve a name.

For the short names, I need `using System;` at the top of this file so that `Action` and `Uri` bind. The file probably already has it, but I'll confirm before relying on it. If it's missing, I add it there, since nothing outside this file is involved. `SkinQuality` lives in `UnityEngine`, which is clearly already imported given `MonoBehaviour` and `GameObject`. I also want to rule out ambiguity. If another imported namespace exposed its own `Action` or `Uri`, the short name would fail to compile or bind to the wrong type. I'll check the file's using directives for that rather than assume.

I'm deliberately leaving some qualified names alone. `System.Collections.IEnumerator` stays as it is: bringing in `System.Collections` only to shorten one return type isn't worth it, and it could pull non-generic collection names into scope. The `UnityEngine.Networking` and `UnityEngine.Rendering.ShadowCastingMode` references also stay. Those are separate namespaces that aren't imported, and adding usings for one or two references each would widen the scope of this cleanup. The goal is to drop redundancy, not to restructure the imports.

The `(int)` casts on `asset.Bones` need more thought than the renames. `BoneWeight.boneIndex0..3` are `int`. Dropping the cast is only correct if the element type of `Bones` is already `int`, or an integer type that widens to `int` implicitly, such as `byte`, `ushort` or `short`. If `Bones` held floats or `uint`, the cast would be doing real conversion, and removing it would fail to compile. I'll check the declaration of `Bones` on the asset type to be sure. If it is an implicitly widening integer type, the resulting values are identical with or without the cast, so the weights given to each vertex don't change. The weights from `asset.Weights` are untouched either way.

Nothing else should need to change. The delegate is still built by `AccessTools.MethodDelegate` from the same `AttemptScanNode` method, so `Postfix` calls it the same way. The audio coroutine still passes the same absolute URI to `GetAudioClip` and still reports the same `CIRCUS_JACK_AUDIO_MISSING` and `CIRCUS_JACK_AUDIO_FAILED` warnings. The renderer still uses four-bone skinning, the same bounds, shadow casting off and shadow receiving on. Since `Action` and `System.Action` are the same type, no caller's signature is affected.

Verification is mostly the compiler. A clean build confirms that the short names resolve to the intended types and that `Bones` converts implicitly. Beyond that, a quick in-game check should show that scan nodes for the jack still show up, that skinned meshes deform as before at each LOD level, and that the scare and step clips still load.